Dialogs with no validation tabs have to pass a page number such as -1 and a prompt label on every error call. The short form in the new restore dialog does not compile. Single-page dialogs need page-free calls to add, clear and check errors, with the prompt optional.

Today the helper is `AddError(int page, ValidationItem item, Control editor, UltraLabel prompt)`. It requires every argument, sets the item's editor and prompt, and forwards to the page-based list. The page-keyed `ClearError`, `ClearErrors` and `CheckValidation` probably have the same shape. A tab-less dialog like frmSave ends up writing -1 everywhere. frmRestore already calls `AddError(item, txtFile, lblFile)`, `ClearErrors()` and `CheckValidation()`, so it needs these forms to exist.

`page` comes first in the signature, so I can't just give it a default. Instead I add thin overloads that forward `Page.None`, and I make `prompt` default to null on both the old and new `AddError`. Existing callers keep working. The new overloads differ from the old ones by parameter types, so resolution should not be ambiguous. `ClearErrors()` is a distinct name from `ClearAllErrors`. `CheckValidation()` stays protected, like its use inside `Validation()`.

Two things still need a look. The code that styles the prompt must cope with a null prompt. `Page.None` must be what tab-less forms were already using.

A test should pin down three things. A page-less error is recorded and makes `CheckValidation()` return false. `ClearErrors()` and `ClearError(editor)` reset that state. An error added without a prompt still flags the editor.